The attachments button in this view model's area has no rule for when it may be used, so it is offered even for a serial number that has not been saved. The shown attachment count also drifts from the documents actually loaded. Attachments should only be reachable for a saved record, and the count should match.

Attachments belong to a saved serial number, so the gate should key off SsnId. A blank or whitespace-only SsnId means there is nothing to attach against, so the command should be unavailable then. I use string.IsNullOrWhiteSpace rather than a plain null check, so an empty id from a fresh record is also treated as unsaved. Separately, AttachmentCount needs to follow the loaded _attachments collection. The handler that updates it has to tolerate _attachments being null, since the existing dialog note says the field stays null until InitialiseAttachments runs. In that case I leave the count untouched rather than forcing zero.

Both members are private. I still need to wire them up: the can-execute on the attachments command, and the collection-changed subscription when _attachments is created. Tests should pin down that the command is disabled for a null or blank SsnId, and that adding or removing a document updates AttachmentCount.